When a load is placed on a vertex on the top edge of the grid, the solid domain wrongly picks up elements at the bottom of neighbouring columns. Only the elements that actually touch the vertex, which lie below it, should be kept solid.

This method adds the elements around a load vertex to SolidDomain. It already skips elements left of the first column and below the bottom row. It also drops any id at or past nelx*nely, which only covers the far right edge. Nothing stops the upper-side elements, DR and UR, when the vertex sits on the top edge, that is, when the index compared against nely equals nely. Element ids are laid out column by column with nely per column. So the id computed for an element "above" a top-edge vertex probably becomes a bottom-row element of the next column over. That element gets forced solid even though it is nowhere near the load.

The fix is to guard DR and UR with col < nely, matching the existing lower-bound checks, and to update the comment so it names the top row. The index is called col but compared with nely. I'll follow the existing usage and not rename it here. A test should place a load on a top-edge vertex and assert that only the two elements below it enter SolidDomain. After the load is removed, SolidDomain should hold exactly the elements of the remaining loads.